Saving a grid or list box layout and loading it back does not bring back its columns or items. A grid with a bound column and a list box with an item should both round-trip through SaveLayout and LoadLayout. Without that, persisted layouts are useless.

Layouts write each nested item under a tag prefix that comes from its assembly, and they read items back by that same prefix. The grid assembly and the data-controls assembly probably declare no TagPrefix attribute for their namespaces. If so, a BoundColumn or an EditorListItem gets written under a prefix that the loader cannot map back, and after LoadLayout the Columns or Items collection comes back without its entries. Rather than special-case the reader, I want each assembly to state its prefix in the usual way. I'll add an assembly-level TagPrefix of "dxwg" for DevExpress.Web.ASPxGrid. For DevExpress.Web.ASPxDataControls I'll add one that reuses the existing Utils.TagPrefix constant, so the prefix lives in one place.

The test should cover both assemblies. It saves a grid holding a BoundColumn with DataField "Amount", and an ASPxListBox holding one EditorListItem("one", "1"). It loads each into a fresh instance, then checks that the column's DataField and the item's Text survive. Each fresh instance reads from a new stream over the saved bytes.